Two methods in the user-mapping service use local names that make them hard to read. In the method that lists initiators, the result list is named `Response` and each looked-up user is `qq`. In the method that lists supervisors for an initiator, the fetched rows are `response` and the result list is `Response`, so two locals differ only by case. I want these renamed to say what they hold. Behaviour, return values and queries should stay exactly as they are. This is a readability cleanup only.

In the first method, the code groups user mappings by initiator into `userIds` and builds a `List<MappedUsersDTO>` called `Response`. For each group it looks up the identity user with `FirstOrDefaultAsync` into `qq`, copies FirstName and LastName with null-conditional access, sets Id and Count, and returns the list. In the second method, the code loads the `UserMapping` rows for one `initiatorUserId` into `response`, builds a second list called `Response`, and wraps it in `ApplicationConstants.SuccessMessage` with "Successful". Having `response` and `Response` in the same scope is the worst part. It works only because C# is case-sensitive, and a reader can easily mix them up.

I'll rename the initiator list to `initiators` and `qq` to `initiator`. In the supervisor method, the fetched rows become `mappings` and the output list becomes `supervisors`. The comment about the missing-user case names `qq`, so it has to say `initiator` now, or it will point at a variable that no longer exists. I'm keeping the loop variables (`user`, `res`, `ur`) as they are, to keep the change small. I also considered removing the per-initiator round trip or the `ToList().Count()` materialisation. Both would change how the queries run, so they don't belong in a rename and I'll leave them for separate work.

Every rename is local to its method, so no callers are affected, and the returned types and messages stay identical. The compiler will catch any reference I miss. Existing tests on these two methods should pass unchanged. It's worth checking that a deleted initiator still comes back with null names plus its id and count. For the supervisor method, the check is that it still returns one entry per mapping row.